The planned-operations query (Bodega > Operaciones, BDGCIOPERPL) has to work end to end. Changing the state of the checked plans should reach the plan business logic. Confirming a plan from a grid row should create its real operation and mark the plan Confirmado. Showing a plan in the side-panel operation control should let the user edit and save it. Without this, users cannot move planned rackings forward from the query.

The state-change handler in BdgCIOperacionesPlan runs only when CheckNoConfirmadas() passes. It builds a BdgOperacionPlan.stCambioEstadoPlan with the checked records and the new state, then runs BdgOperacionPlan.CambioEstadoPlan through ExpertisApp.ExecuteTask. The bare name BdgOperacionPlan is the weak point. The screen also uses BdgEstadoOperacionPlan, and the same short name could probably resolve to something in another imported namespace. So the struct and the task delegate may not bind to the class in Business.Negocio. The new test calls that class as Cyrinex.Expertis.Business.Negocio.BdgOperacionPlan. Importing the namespace at file level could add new clashes, so I qualify the four references in place as Business.Negocio.BdgOperacionPlan. That leaves every other name in the file as it is. While I'm here, I also drop the repeated cmbEstadoPlan.DataSource assignment; setting it twice does nothing useful.

Confirming from a query row also goes through BdgCtrlOperacion's save path. That path raises RefrescarFormulario with CurrentRow(FieldNOperacion), and in the side-panel control CurrentRow can be Nothing when no operation is shown. So that code has to pass an empty number when there is no row. The new BdgCtrlOperacionGrafico also needs a protected way to raise that event itself. Tests should pin down three things. Confirming OPP098-D1 sets its Estado to Confirmado, and the message names its new NOperacion. The destination is D098B, holding 300. Showing OPP098-D2 in the panel lists D098A as origin and D098B as destination, and Guardar saves an edited Texto.